In the code that links questionnaires to a content item, the local variables that hold a ContentQuestionnaire_Ex link have unclear names, `uis` when a link is created and `consup` when one is removed. That makes the methods harder to read and review. The variables should have a name that says what they hold, and behaviour must stay exactly the same.

When a questionnaire in `_MyQuestionnaries` has no entry yet in `_Questionnaries`, the add path builds a ContentQuestionnaire_Ex. It gives it a fresh Guid, `_ContentID`, `_QuestionnaireID` and `_No` from the index, sets the SqlFactory, inserts it and adds it to the list. That object is called `uis`. The remove path looks up the matching entry with FirstOrDefault and calls Delete if one is found. It updates the timestamp even when nothing matches, and returns the entry, which may be null. There it is called `consup`. Neither name tells a reader that the object is the link between the content and a questionnaire, so I want to call both `link`.

This is purely a rename inside method scope. The two variables live in separate methods, so using one name for both cannot clash, and nothing outside reads these locals. The same cleanup goes through other opaque names elsewhere, such as the group-join alias and the state-log list. Existing tests should simply still pass: the add path inserts one link per missing questionnaire with the right `_No`, and the remove path returns null without throwing when no link matches. No new test is needed.